When the logger rolls over to a new day's file, it closes the current writer before the new one exists. If opening the new file fails, logging silently stops until the next rollover. The old writer should stay usable until a replacement is actually open.

Right now CreateFile closes LogFile as its first step, then makes sure BaseDirectory exists and opens a new StreamWriter in append mode with FileShare.ReadWrite. Opening the new file sits inside a try with an empty catch. If directory creation or the FileStream constructor throws, LogFile still points at a closed writer. Every later write then fails, and the empty catch hides it. The comment says the early close is there so only one handle per FileLog stays open. That goal stands, but the order is wrong.

I'll hold the old writer in a local, previousFile. Once the new one is assigned, I close the old one, but only if it differs from LogFile. That covers a path that leaves LogFile as it was, so I never close the writer still in use. If opening throws, the close is skipped and the old writer stays live.

A test should make the new path fail to open and confirm the old writer still accepts writes. It should also confirm that a normal rollover closes the previous stream.